The RiskControl common view-model file has using directives that nothing in it needs, and similar leftovers are spread across the module. The module is being tidied so each file imports only what it uses. That makes real dependencies readable and keeps stale references from blocking builds or moves.

The file sits in ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel.Common. It pulls in ElraDor.WPFConverter, ElraDor.Converter, ETRIMP_IntegrationPlatWPF.MainPage.Window, PersonalCenter.View and RiskControl.View.Common, and the view model probably uses none of them. Sibling files in the module carry the same kind of leftovers, and some still declare the old MilaVik.RiskControl namespaces. Those files have to be moved to ETRIMP_IntegrationPlatWPF.RiskControl at the same time so their types still resolve. Here, though, the namespace is already correct, so only the imports need pruning.

I'm deleting the unused directives by hand rather than running a blanket remove-unused pass. That keeps the edit small, and I can first check that no type or extension method, such as a converter, is reached only through one of these imports. The remaining ElraDor, EvmeBex, DradaZo and ETRIMP imports stay. The test is simply that the project compiles with no new unresolved-type errors and the RiskControl windows behave the same at runtime.